The order inquiry export leaves several columns blank: departure time (离店), phone (电话), settlement status (结账状态), customer source and total consumption. The exported spreadsheet should carry these values for every order row, so staff get a complete sheet instead of empty cells.

OrderQueryModel.FillFromRow now fills only UOrder, parsed from the row as an AccountsOrder, and RoomNumber from room_no. The export reads each column of CreateDic by a property path. The paths for departure, phone and settlement status point at properties the model does not have, so those cells come out empty. For departure I read out_time, which is the checkout once it has happened, and fall back to due_check_out_time, converting with Conv.To to a nullable DateTime. Tele is set through the usual row mapping from the tele key, which the server now supplies. Invoicname is computed from _invoic_state: states "2" and "3" count as settled, anything else as unsettled.

The customer-source and total-consumption columns belong on AccountsOrder, and the server has to add tele and consume_total_money to each row. The test should read every CreateDic path through ExportToExcelByNPOI.GetValue and check that none of them is empty. For a walk-in it should pin these values: the due departure, the mobile, 散客, 268, and 未结账.